The Kaplan–Meier survival graph breaks when it is painted. For a simple set of times (5, 8, 12, 20) the survival curve should step down to 0 at the last time and be drawn all the way there. Instead an error message comes up during painting, and the curve is not drawn to the end. The graph should paint cleanly, skip the empty trailing row, and reach the last time point.

In frmResultGraph, two loops decide whether a cell of g_resgraphdata is empty by comparing it to "". One is the loop that finds each axis's extent into grfirst. The other is the paint loop that draws a step only when two neighbouring rows both have a survival value. The file relies on Option Strict Off. So if a cell probably holds a numeric value rather than a string (the survival steps down to 0, for example), the late-bound comparison with "" is probably done numerically. It would then try to turn "" into a number and raise a conversion error, which reaches the user as a message. Converting the cell with CStr before the emptiness test makes the check a plain string comparison. An empty cell stays "". Nothing should also become "". A number becomes its text and counts as non-empty.

I keep the later comparisons and arithmetic (grfirst(i) < …, the t1/y1 coordinates) as late-bound numeric operations, because those need numbers. Only the emptiness guards change. A test should run the survival analysis on times 5, 8, 12, 20, open the KM graph and force a refresh, then assert that no messages appear. It should also pin the graph data: 0.25 at row 8, 0 at row 9, and an empty row 10 that the paint skips.